In GameWorld's body-hook lookup, the code and its summary describe the looked-up equipment as the "right hand" item. It actually reads the body (armor) slot. That name misleads anyone working out which equipment changes the creature's body model and its hand hooks. Rename it so the code says it is the worn armor. Behaviour must stay exactly the same.

HooksOf reads owner.Equipment at InventorySlots.Body and stores the base item and texture variation in a local called rightHand. It builds the cache key from the appearance type and that base item, or -1 when nothing is worn, then passes the tuple to ObjectAppearance.ForCreature. The doc comment also says the cache is keyed per "right-hand base item", and the out variable is called held. Nothing here reads a weapon slot, so the names are just wrong. The slot constant is the true source, and it is armor that changes the body model, so I'll rename the local to armor and the out variable to worn, and fix the summary to say "armor base item".

This is a rename only. The key stays (AppearanceType, base item or -1). The texture variation is still carried in the tuple but left out of the key, and null results are still cached. I keep the InventorySlots.Body lookup as it is; switching to a weapon slot would change which models load, which is not what this is about. Related misnamed locals elsewhere in GameWorld are being cleaned up at the same time, such as the weapon-slot flag in ForfeitOnEquip. No new test is needed. The existing body-hook tests should pass unchanged, and ideally one confirms that equipping different body armor selects different cached hooks.